The shop screen code that fills the item grid for the current tab is hard to follow. The local that holds which shop category (gold, star, or VIP) to show has an unclear name that says nothing about its role. The parse of the GET_SHOP response also carries a redundant cast. Tidy both so the code reads plainly for the next maintainer. Behaviour must stay exactly the same: the same items appear under each tab.

In the grid-filling routine, currentTab is mapped to ShopItemModel.SHOP_1, SHOP_2 or SHOP_3 and stored in a local called idShress. Each entry of listItemShop is then filtered by comparing its shop_type against that local, and the SHOP_3 case picks the ItemShopVip prefab. The value is a shop type, not an id, and "Shress" means nothing to a reader, so I'll rename it shopType to match the shop_type field it is compared with. It is only used inside this method: the assignments, the filter, and the VIP check. Renaming those places is all that is needed, and every comparison keeps its meaning. The default of 0 when no tab matches also stays as it is.

In downloadComplete, GGMethod.parse<CommonVector>(data) is followed by "as CommonVector". Since the call is generic on CommonVector, it probably already returns that type, which makes the cast a no-op. I should confirm parse's signature before dropping it. If it returns object, removing the cast would not compile. None of this changes runtime behaviour, so there is no new logic to test. A quick manual check is enough: switch through the gold, star and VIP tabs and confirm each still lists the same items, with VIP rows using the VIP prefab.